The fields on the ECPatient component use lower camelCase names such as initialHappiness and moneyOnTreatmentComplete. This clashes with the PascalCase convention used for public data elsewhere and makes the code awkward to read and search. The fields should be renamed to PascalCase and grouped by subject, so that happiness and health settings sort together. Every place that sets or reads these fields needs to build and behave exactly as it does now.

Right now both conversion paths in this authoring code, the one taking entityBuilder and the one taking builder, add an ECPatient component. Each fills it from the same private serialized fields: _initialHappiness, _happinessDecrementPerSec, _initialHealth, _healthDecrementPerSec, _probabilityOfFailedPatientDeath and _moneyOnTreatmentComplete. The component fields themselves are camelCase. I'm renaming them to PascalCase and putting the subject first, so HappinessInitial, HappinessDecrementPerSec, HealthInitial, HealthDecrementPerSec, ProbabilityOfFailedPatientDeath and MoneyOnTreatmentComplete. With the subject first, the happiness and health values sit together in autocomplete.

I'm only renaming the component's public fields. The private serialized fields on the authoring class keep their names. That matters because renaming them could drop values already saved in scenes and prefabs unless I add a FormerlySerializedAs attribute, and I don't want that risk here. Both initializers have to change the same way. The ECPatient struct definition lives in another file and has to change with them. So does every system that reads these fields, probably the systems that lower happiness and health, roll for patient death and pay out money. I still need to search the project for every use. There is no runtime behaviour to test. The project should compile cleanly, and an existing patient prefab should still bake the same values into ECPatient after conversion.